The UI classes each keep their own hidden flag under different, unclear names: `mHidden` in one class and `ah` in others. That makes the visibility logic hard to read and makes it easy to get wrong when moving code between classes. Every control should keep its hidden state in one consistently named field, and rendering, updating, input handling and the `setHidden`/`getHidden` behaviour should stay exactly as they are now.

Today this control keeps its visibility in `mHidden`. `Render` and the four touch handlers (`HandleInputBegan`, `HandleInputMove`, `HandleInputEnd`, `HandleInputPersist`) return early when it is set, and `setHidden`/`getHidden` read and write it. The text and sprite-like classes do the same thing with a field called `ah`, whose meaning only a comment explains. I am adding a single `protected bool m_bHidden = false` to the shared base class so every subclass uses one flag that follows the `m_b` prefix convention. Then I switch this control over to it and drop its own declaration. I am not keeping per-class fields with better names, because duplicate fields would hide the base one and the split would just continue.

The text class, the sprite class and the sprite's title-text propagation in `setHidden`/`setTitle` need the same rename. I still need to check that this control and the other classes really inherit from that base class and don't declare their own `m_bHidden`, or the inherited field would be hidden. The default becomes explicitly false, which probably matches the old uninitialised fields. A test should check that a hidden control neither renders nor reacts to touches, and that `getHidden` returns whatever `setHidden` last set.